The report-grid resource helper in the transforms assembly still lives in, and imports from, the old ObteTo.Telvino namespaces. The rest of the transforms code has already moved to ObteTo.Gdm, so this helper no longer lines up with the core and resource libraries it depends on, and the assembly will not build cleanly. It should sit under ObteTo.Gdm.Transforms and use the Gdm core and resource types. The image loaders should keep a small default image size, and every resource lookup should keep resolving from this assembly as it does today.

ResModule is a static helper. It holds one resource manager built in its static constructor for this assembly. It wraps GlobalResources to load streams, images and bitmaps, and several of those overloads default the size to ImageSize.Small16. The file imports ObteTo.Telvino.Core and ObteTo.Telvino.Resources and declares the namespace ObteTo.Telvino.Transforms. The neighbouring transforms files already use ObteTo.Gdm.*, so this file is the odd one out. I'll switch the namespace to ObteTo.Gdm.Transforms and import ObteTo.Gdm, ObteTo.Gdm.Core and ObteTo.Gdm.Resources.

Bringing in ObteTo.Gdm as a whole probably makes the bare name ResourceManager ambiguous or shadowed, which suggests that namespace has a type of the same name. I could alias it with a using, but I'll write System.Resources.ResourceManager in full at the field and in the constructor. That is only two places, and it makes plain which type is meant. TransformManager does the same with System.Version, which fits. The ImageSize enum in the Gdm resources apparently names its small size Small rather than Small16, so all four default parameters on LoadResImage and LoadResBitmap move to ImageSize.Small. Callers that pass a size explicitly probably need the same rename, and I still need to check them.

The base-name string passed to the resource manager stays "ObteTo.Telvino.Transforms.Properties.Resources". The comment warns that it must match the embedded resource name, or every lookup fails. Whether the embedded name follows the namespace or a project setting still needs a look. A test should load one known image through LoadResImage with the default size and assert that it is not null. That pins down both the base name and the enum mapping.